Two operations fail against the database: marking a student as deceased, and recording graduation (egreso) for a student's career enrolment. Both call stored procedures through Dapper, but the calls are sent as plain text commands. SQL Server then receives only the procedure name, without the parameters, so the operation errors out or does not apply the change. Both operations should run their stored procedures correctly with the supplied parameters, so that deceased marking and graduation updates or inserts take effect as intended.

The two methods call Dapper's Execute and QueryFirstOrDefault with a stored procedure name such as "pri.spuAlumnoMarcarComoFallecido" or "[rut].[spsAlumnoCarreraExistenciaAlumnoCarrera]" plus an anonymous parameter object or the alumnoCarrera entity. No command type is passed. Dapper defaults to CommandType.Text, so the command text is just the bare procedure name. SQL Server treats a bare name at the start of a batch as an EXEC with no arguments. The parameters Dapper attaches are never bound to the procedure's parameters. That means the procedures probably fail with missing-parameter errors. In the existence check this is worse: if the query doesn't throw and returns nothing, the null reads as 0 and the code takes the insert branch, which could duplicate an enrolment.

The fix is to pass commandType: CommandType.StoredProcedure on all five calls: the two in the deceased path, and the existence query, the modify call and the insert call in the graduation path. I could instead rewrite each one as an explicit "EXEC proc @AlumnoID = @AlumnoID" text command. That would duplicate the parameter lists in strings and break when procedure signatures change. The named argument is the idiomatic Dapper form. The file probably already imports System.Data, since it uses IDbConnection, so CommandType should resolve without a new using; I'll confirm at build. Passing the whole alumnoCarrera object to spuAlumnoCarreraModificarEgreso is a risk: with the stored procedure type, Dapper sends every public property it maps. Any property that is not a procedure parameter could trigger a "too many arguments" error, so I need to check that entity against the procedure signature. The rest of the file should also be scanned for other procedure calls with the same omission.

A test should run the deceased path and confirm that the student's state actually changes. For graduation, it should cover both branches: an existing enrolment gets updated rather than duplicated, and a missing one gets inserted.